The schema bulk-check code in JalvaTia.SchemaCheck still types its form-tree references as FendevioTree. The form-tree type it works with is now MahoujinTree; the Lambda form's TreeTyohyo property, for example, returns MahoujinTree. The checker needs to accept and hold that tree type so it compiles and can keep running bulk checks over the form tree.

SchemaIkkatsuCheck takes a FendevioTree in its constructor and keeps it in the tree and checkTree fields. The InvokeAddTreeTyohyo delegate also takes and returns FendevioTree. Elsewhere the tree type is moving to MahoujinTree: TreeTyohyo now returns it, and the cipher namespace becomes JalvaTia.MahoujinCipher. Callers will therefore hand this class a MahoujinTree, and the old signatures will no longer match.

I'm doing a straight type substitution in four places: the delegate signature, both fields, and the constructor parameter. I'm not adding an adapter or keeping overloads for the old type, because the old type is being replaced, not kept alongside. Nothing else about how the tree is used should change. I still need to check two things: that every assignment to InvokeAddTreeTyohyo matches the new signature, and that any method calls on tree or checkTree exist on MahoujinTree. A test should construct SchemaIkkatsuCheck with a MahoujinTree and run a bulk check to confirm it behaves as before.